The frame-bounds search in the sprite sheet code tracks the rectangle's last column and row in two locals named `mydx` and `mydy`. The names read like deltas or sizes, yet they hold absolute coordinates of the far edge, and the width and height are later computed from them. That makes the growth loop and the final size arithmetic easy to misread or break. Please give these variables names that say what they hold, without changing how frames are detected or how big the returned rectangle is.

The method starts from `pSearchStart`, either the given start or the result of `Functions.getMinXY(b)`. It sets `rRet.X` and `rRet.Y` to that point and keeps `mydx` and `mydy` as the last column and row of the rectangle, and the comment above them already says so. The scan loop looks at pixels within `reach` of the current rectangle. When a non-transparent pixel falls outside it, the rectangle grows in whichever direction is needed, `grown` is set, and the loop runs again. At the end, width and height are `mydx - rRet.X + 1` and `mydy - rRet.Y + 1`, counting both edge pixels. The "d" in the names suggests a delta, but the values are inclusive maximum coordinates, the counterparts of `rRet.X` and `rRet.Y`.

I'll rename them to `maxX` and `maxY`, matching the min/max pairing the code already uses. One option is to keep `rRet.Right` and `rRet.Bottom` up to date instead. I'm not doing that: those properties are exclusive and computed from width and height, so keeping them current while the left and top edges move would mean reworking the loop. A plain rename leaves the logic untouched. Every use of the two variables is inside this method: the declaration, both loop bounds, the outside-the-rectangle test, the two updates, and the final size computation. All of them have to change together, or the code won't compile.

The behaviour stays exactly the same, so the `+1` in the size computation stays as well. A test should pin the current results down. A single opaque pixel should give a 1×1 rectangle. A sprite with a stray pixel within `reach` should be merged into the frame, and one beyond `reach` should not. The rectangle returned before and after the rename must be identical.